On Mono, when the content grid has been scrolled horizontally and Create, Update or Add File then clears its columns by dropping the data source, the grid keeps painting from the old scrolled column. It should start from the first column again, as it does on Windows. The Job11 tests should also scroll the grid right first, so this case stays covered.

In the Job11 test the grid is filled, a mount point is selected, and Create and then Update are clicked. Titles are checked against the contents grid. The grid is never scrolled sideways, though, so the Mono fault never shows up. When dataGridContent.DataSource is set to null the columns go away, but Mono's horizontal scroll bar keeps its offset and painting starts from that column. The fix in the app resets the bar to 0 and raises OnScroll under Mono just before the data source is cleared. To make the tests reach that path, I scroll the grid right with the harness, using real xdotool clicks on the scroll bar's arrow, three of them, before each menu action. Setting the offset from code might not go through Mono's own scroll handling the way a real click does.

I scroll once before Create, and again before Update. Create has already reset the bar, so the second scroll is needed to test Update on its own. After each action the test should still see the expected titles and messages. The Job12 Add File test needs the same step before its menu call.